Three operations in this domain service set the service-wide IsSecure flag to true whenever their authorization check passes. That one call's result then lingers on the instance and can change later behaviour. A passing check should simply let the operation continue and leave IsSecure as it was.

Right now each of the three blocks looks at authResult and throws a DomainException carrying authResult.ErrorMessage if the check fails. If it passes, the block assigns this.IsSecure = true. IsSecure is instance state, not something scoped to the call. So once any of these paths succeeds, the flag stays true for whatever uses the service instance next, whether or not that later work went through a check. I don't want one call's outcome stored on the service like that.

I could reset the flag at the end of each method or wrap it in try/finally, but that adds bookkeeping the check doesn't need. The throw already stops the operation on failure, so dropping the assignment in all three places is enough. I still need to check every reader of IsSecure, because some code probably expects these calls to have set it. A test should show that a successful call leaves IsSecure at its prior value and a failing call still throws DomainException with the result's message.